The training UI refers to tool kinds under many inconsistent names: Red and RedHD, TrainedRedHighDetail, Analyze and RedGreenHighDetail, Classify and ColorClassify, and more. The same kind of tool ends up named differently from file to file. I want one consistent naming for the red, green and blue tool kinds and their legacy, standard and quick high-detail variants, used everywhere. Each check should then clearly select the intended tools.

In this view model the constructor reads the tool type from the summary's "//tool" type attribute through ToolTypeExt.Parse. For Red, RedHighDetail and RedHighDetailQuick it creates a RedGraphViewModel, and the comment warns that StatsSelected depends on it not being null. For Green, GreenHighDetail and GreenHighDetailQuick it creates a GreenGraphViewModel. A later switch chooses "//class/@name" for the red family and "//tag/@name" for the green family. The logic is fine. The trouble is the names: each file uses its own vocabulary for the same kinds, so nobody can easily tell which checks cover which tools.

I am moving to one scheme. The plain kind becomes RedLegacy or GreenLegacy, the high-detail kind becomes RedStandard or GreenStandard, and the quick kinds keep RedHighDetailQuick and GreenHighDetailQuick. I considered keeping the old names as enum aliases, but that would leave the confusion in place. Here the three-way groupings and both xPaths stay as they are. Every other consumer has to switch too, including the parameters factory, the training checks and the tool-creation mapping. I still need to check that ToolTypeExt.Parse maps the summary's type strings onto the renamed members. A test should feed summaries for each of the six red and green kinds and confirm the right graph view model is created and the right xPath is used.